The trigger handler in Opp_Cars that plays the crossing sound and repositions the trigger and an opponent car is hard to read. It is full of throwaway temporaries with unclear names like _cs24 and _cs11, and it has odd spacing such as "this .transform". I want it rewritten with clear, descriptive variables and normal spacing. The gameplay must stay exactly the same, including the order in which positions are read, so the next person can maintain this logic confidently.

Right now OnTriggerEnter, when a collider tagged "Car" enters, plays car_crossing and copies the trigger's position into a temporary. It sets y to the old y plus 18 and writes the result back. Then it picks random indices into Opponent_Cars and Opp_Cars_Position. It moves the chosen opponent to the trigger's y, reading the trigger after the move, as the existing comment notes. Finally it sets the opponent's x from Opp_Cars_Position. Each step goes through its own oddly named float and Vector3 pair. Because transform.position is a struct copy, the read-modify-write pattern itself is necessary; only the naming and the repetition are the problem.

I'll name the trigger copy trigger_position and increment its y by 18 in place. I'll use one opponent_position variable for both opponent updates. I'm keeping two separate writes, re-reading the opponent's position between them, rather than merging them into one write. That mirrors the current sequence exactly and keeps the change purely cosmetic. The y assignment must still read this.transform.position after the trigger has moved, so the two comments stay accurate. Nothing else should need changing. A check should confirm that after one trigger hit the trigger sits 18 units higher, and that the chosen opponent's y matches the trigger's new y. Its x should equal the selected lane value.